When an AutoTrends indicator is disposed while a finished compute has already queued its cache update on the synchronization context, that queued callback can still run afterwards and touch the disposed cache lock. Disposal should leave no pending update that can fail or change state.

At present the compute posts its cache update through _syncContext.Post, and the callback takes _cacheLock.EnterWriteLock without further checks. Dispose cancels _computeCts and then disposes both the source and _cacheLock. The comment in Dispose already admits the gap: cancellation stops a running compute from posting, but a post that is already queued still runs after the lock is gone. Entering a disposed ReaderWriterLockSlim probably throws, and on the dispatcher that would surface as an unhandled exception.

The fix is to check the cancellation token the compute already holds at the top of the posted callback and return before touching the lock. Reading IsCancellationRequested on a token whose source has been disposed does not throw, so the check still works after Dispose. I also need to update the Dispose comment to say that queued posts now return early. A test should dispose the indicator between the post and its execution, then pump the context and assert that no exception occurs and the cache does not change.